The object store wrapper misbehaves in several ways. When a prefix passed to the listing call happens to begin with the bucket's name, as in "mybucket-old", that part is cut off. Upload waits loop forever if the background task is cancelled rather than faulted. A download from an unreachable store throws instead of returning an empty result with a readable last error. Asking for a presigned URL with too long an expiry throws. Listing buckets keeps a stale error from an earlier call. Every call should finish and report failures through lastError rather than hang or throw.

The listing method tries to tidy up a prefix that a caller may have built as bucket name plus path. Today it checks only whether the lowercased prefix starts with the lowercased bucket name, then removes that many characters. That is too loose. A key prefix like "mybucket-old" starts with "mybucket" and gets cut down to "-old". A well-formed "mybucket/public/CUST/1" keeps its leading slash after the cut. I want to strip only when the prefix starts with the bucket name followed by "/", and to take the slash along with it. The existing test passes bucket + "public/CUST/1" with no separator. It relied on the loose match, so it has to use bucket + "/public/CUST/1". I also want a new case where an object sits under bucket + "-old/" and listing with prefix bucket + "-old" returns exactly that key.

The upload and download waits all spin with Thread.Sleep(100) until the task status is RanToCompletion or Faulted. A Canceled task matches neither, so the loop never ends; in the putObject variant without a timeout it hangs for good. Checking t.IsCompleted covers all three end states. I'd rather use Task.WaitAny on the task with a 100 ms limit than sleep a fixed 100 ms, because the wait returns as soon as the task ends, and the timeout checks inside the loop still run on each pass. Once I stop excluding only Faulted, the guards before reading t.Result must ask for RanToCompletion directly. Otherwise a cancelled task's Result would throw. The timed upload's return value needs the same test, and the summary comment on putObject should say that cancellation also yields null.

In getObject, reading the result of a faulted download task probably throws an AggregateException, which the AmazonS3Exception handler does not catch, so an unreachable endpoint escapes to the caller. I'll catch AggregateException there and set _lastError to "getObject - " plus the inner exception's message. The caller then gets the same data value the method would return anyway. The test points a store at a local port that refuses connections. It expects an empty result and a lastError starting with "getObject - ", so I should confirm that data starts as an empty array rather than null.

For getURL, a presigned request with signature version 4 rejects an expiry longer than seven days with an ArgumentException. Only AmazonS3Exception is handled today, so I'll add a handler that records "getURL - " plus the message and leaves rc at its default.

Last, the bucket-listing method never clears _lastError before it runs, so a caller can see an error left over from an unrelated earlier call after a listing that worked. Resetting it to string.Empty at the top of the try block fixes that. Whether other public methods reset it the same way still needs a look.